Several Vista attachments, including the payroll employee add handler, carry casts that add nothing: a node is cast to the type it already has, or an int is cast to int. This noise makes the handlers harder to read and review. I want them cleaned up so the code states only what it needs, and the employee add flow behaves exactly as it does today.

In the employee add handler, `inputModelRoot` is cast to `JObject` just to call `Remove("Employee")`. Because `Remove` with a key name needs a `JObject`, that call can only compile without the cast if the variable is already typed as one, so the cast is redundant. `inputModelRoot["PRCo"].ToObject<int>()` already returns an int, so the `(int)` in front of it does nothing. That makes `prco` an int, so `(int)prco` in the `GetEmployeeCodesInRange` call is also redundant. Dropping these changes no types or runtime paths. The `Remove` call still has no null guard, unlike the `?.` lookups around it, so that behavior stays the same. A missing PRCo still makes `ToObject` throw, and the existing catch still turns that into a failed outcome.

The same cleanup applies to the other attachments. That covers `(JToken)` casts before `Value<T>`, `(object)` on `InClauseValue.Value`, and `(object)DBNull.Value` in the `??` parameter defaults. The last one probably still compiles because `GetProperty(...).Value` is typed as object, which I need to check. Tests should pin down unchanged behavior in the employee handler. The Employee node must still be removed before the root is applied. A missing PRCo must still fail. The range pick must still return the lowest unused code.